The test for copying articles and quotes across sites is weak in two ways. It copies a quote and then an article into the same review-required channel on another site and only checks that the channel ends up with two entries, so it cannot show which copy produced which entry. It also never checks what happens to a copy on another site when the source article is later edited. The test should check each kind of cross-site copy on its own. It should also confirm that editing an article updates its copy on the other site, so that copies there do not go stale.

Right now the test creates one target site `toSiteID` with a channel `toQuotes` that needs review. It elites a quote from `quotes` into it and then elites article `first` into the same channel. It then asserts that two entries show up under the pending filters of `GetQuotePaging`. A count of two passes whether or not each operation did its own job, and one operation creating two entries would pass too. The shared comment covering both articles and quotes reflects how tangled the two cases are.

I'll separate them. Right after `EliteQuote`, I'll assert `Assert.Single` on `toQuotes`. For the article case I'll create a fresh site and a review-required channel ("待审推荐"), call `EliteArticle` into it, and assert a single pending entry there too. A separate site matters for the next step. After editing the article I want to read the copy's title through the site-wide overload, `GetQuotePaging(toArticleSiteID, false, "", 10, 1)`, and take `Rows[0]` without worrying about ordering. That only works if the site holds exactly that one quote.

For the propagation check I'll call `AAction.UpdateArticle` on `first`, setting the title to "第一篇改" and changing the body. Then I'll assert that the quote's `Title` on the other site matches the new title. Nothing here changes product code, so this assumes `UpdateArticle` already pushes edits out to quotes on other sites. If the assertion fails, that is the real gap to fix. I still need to check how `UpdateArticle` finds linked quotes, and whether it covers quotes on other sites or only on the source site. I'll reset `_message` before `EliteArticle` as before. The later `UpdateArticle` call reuses it, but it is only read when an assertion fails.